Several loops in this work-management class name each single item as if it were a collection, or with a garbled name. The extra-item cost loop calls each item colExtraItem, the plant-equipment row loop calls each item colEstPlant, the fleet-equipment loop uses the misspelled objEstFleernt, and the plant-equipment add loop uses colestPlantEquip. These names look like the real collections (colEstExtraItem, colEstPlant) that sit close by. That makes the cost and estimate code harder to read and easy to get wrong. Each loop variable should have a clear, correctly spelled name for a single item. Behaviour must not change.

Right now the class walks several estimate collections. In the total-cost step it loops over colEstExtraItem and adds rate times estimated usage times quantity required for each item. The loop variable is colExtraItem, so the "col" prefix on a single IEstimatedExtraItem hides which name is the collection and which is the element. The dataset-building code adds a row per fleet equipment, with an "F" ordinal, "Fleet Equipment" usage type, and usage equal to EstimatedUsage times QuantityRequired. That loop names its item objEstFleernt, which is unclear and reads like a typo for fleet equipment. The plant-equipment loop next to it builds rows the same way with a "P" ordinal, but names the element colEstPlant. Further down, in the add path, the code loops over a collection that really is called colEstPlant, with an element called colestPlantEquip. So the same identifier means an element in one method and a collection in another.

None of this is a logic bug. It is a readability problem: the code follows a Hungarian-style convention where col means collection and obj means a single object, and these loops break it. When a reader sees colEstPlant.EquipmentType.Code in one place and foreach over colEstPlant in another, they have to stop and check scope. The lowercase "est" in colestPlantEquip also breaks the casing used everywhere else. The related classes have the same kind of drift: a GroupProjectPartCost is held in iJournal, and a GroupProjectLaborCost is held in material. I am treating this as a naming sweep and keeping every expression exactly as it is.

The fix is a pure rename inside each foreach body: objEstExtraItem, objEstFleetEquipment, objEstPlant and objEstPlantEquip. I choose the obj prefix plus the spelled-out type because that matches the surrounding convention. I don't rename the collections instead. colEstExtraItem and colEstPlant are correct as collection names and are probably used elsewhere in their methods. Changing them would spread the edit further for no gain. I also leave the comment on the extra-item formula, with its 12.5 × 4 × 2 = 100 example, untouched, because the formula itself does not change.

The main edge case is name collision. In C#, a foreach variable cannot share a name with another local or parameter in an enclosing scope. Before renaming I still need to check that none of the three methods already declares objEstExtraItem, objEstFleetEquipment, objEstPlant or objEstPlantEquip. objEstPlant in the dataset method is the one I most want to check, since the plant-add method uses similar names. I also need every use inside each loop body renamed, including the BeginTransaction, Add, CommitTransaction and RollBackTransaction calls and the IsFixedCost branch that multiplies EstimatedUsage by dblPlannedQuantity. A missed use would either fail to compile or, worse, bind to an outer variable of the same name.

Nothing outside these method bodies needs to change. The variables are local, so no interface, caller or serialized name depends on them. The dataset column names such as gcOrdinal, gcTaskKey and gcUsage stay the same. The transaction key strings built from "AddEstPlantEquip" and the counter also stay the same. The matching renames in the part-cost journal code, the labor-cost journal code and the FK relationship helper belong to the same cleanup and follow the same rule.

For tests, the main check is that the project compiles and behaviour is unchanged. Useful pins are a total-cost check with one extra item at rate 12.5, usage 4 and quantity 2 contributing 100, and a dataset check. The dataset check should confirm that fleet and plant rows still carry "F" and "P" ordinal prefixes and usage equal to usage times quantity. A third check should confirm that adding a non-fixed-cost task still scales plant usage by the planned quantity.